Walking up the process ancestry to collect parent process names leaks `Process` objects. Every process visited, and every candidate parent rejected because of a reused id, keeps its native handle open until finalization. Each one should be released as soon as the walk is finished with it.

`GetAncestorNames` starts from `Process.GetCurrentProcess()` and loops at most 8 times. Each step asks for the parent, stops on null, records `parent.ProcessName`, and makes the parent the new `current`. Nothing is ever disposed. That includes the current-process object, each intermediate parent once we move past it, and the last one when the loop ends or an exception is caught and traced at verbose level. The parent lookup has the same leak: when `parent.StartTime > process.StartTime` shows the id was reused, it returns null and drops the parent it already opened.

I'll hoist `current` out of the try so a finally can dispose whatever is left. That covers normal exit, the null-parent break, and the exception path. Inside the loop I dispose `current` right before reassigning it to `parent`, so at most two objects at a time are alive. Disposing the object from `GetCurrentProcess` looks harmless, but I should confirm it. The lookup disposes the rejected parent before returning null. Wrapping each step in a using doesn't fit well, because ownership passes from one iteration to the next. A test should check that the names come back in the same order, and that a reused-id parent still ends the chain.